Right now the top scene still takes input while a scene fade is running, and also while a dialog or notice is up. On the map, a right-click opens the pop-up menu over a confirmation dialog. An overlay opened during a scene change also outlives the scene it belongs to. Scenes should ignore input in both of those states, and any overlay of the old scene should close when the scene changes.

Update calls TopScene.UpdateScene whenever a top scene exists. Nothing checks IsFading or StatusManager.isNotUserAction, so the map's right-click handler still runs while a common dialog is open and opens the pop-up menu on top of it. The scene-change coroutine also fades the current scene out and then destroys it. It never closes the overlays on that scene, so one opened during the fade-out stays on screen after the new scene arrives. I'm gating input centrally in Update on both conditions instead of adding checks to every scene. That way every future scene is covered too. I call CloseOverlays after the fade wait and just before current.Destroy, so it also catches an overlay opened mid-fade.

Buttons wired through onClick do not go through UpdateScene, so the title's Load button needs its own IsFading check, the same as New game. I should look for other button paths like that. The map test should click an enemy to raise the dialog, right-click, and assert there is no popup_menu_bg. Then it should dismiss the dialog with common_dialog_no, right-click again, and assert the menu appears.